The field definitions for the Gantt dependency table in the job offer module pin hard-coded string lengths for GANTT_DEPENDENCIES_ID, JOB_TRANSACTION_ID, TABLE_NAME, PARENT_ID and CHILD_ID. The PR_KEY field beside them is already looked up from the field manager without a fixed length. The string fields should also take their definitions from the field manager, so that they match the actual table schema. The same applies to other business objects across the HRM modules.

Right now LoadFields builds a new FieldCollection and adds five string columns through FieldManager.CreateField with an explicit length of 50 each. Only PR_KEY goes through GetFieldInfo, with the Int64 type and the true flag. Calling CreateField with a literal length means these definitions carry a size the code dictates, whatever the table really has. If a column is widened, or just differs in the database, the business object and the schema can disagree, probably showing up as truncation or validation mismatches. Other modules use the same pattern with lengths like 255, 150, 99 or 19. So this is a cleanup across many objects, not a one-off fix.

I plan to switch each of these to GetFieldInfo(TableName, name, DbType.String) and drop the length argument. That matches the PR_KEY line already in this method and leaves the field manager to supply the definition. I am not moving the literals into a setting like SettingManager.KeyStringLength, which another object uses for USERUPDATED. That would still fix one size for columns that are not all keys. Field order, TableName, and the empty ExcludedFieldList stay the same. Whether GetFieldInfo can resolve these column names for this table still needs a look, since a missing column could behave differently from CreateField. A test should load the fields and check that all six names appear, in the same order, with their DbTypes.